The -INTERFERE tests check a SubDMesh in the selection two ways: with the default answer to the mesh prompt, and with "Preference" (convert by the current SMOOTHMESHCONVERT setting). Only the default-answer test confirms that a solid spanning (8,8,8) to (10,10,10) results. The "Preference" case should be held to the same checks, and both answers should be covered in one place so they cannot drift apart.

Right now MeshInTheSetIsConvertedToASolidAndChecked and MeshIsConvertedByTheCurrentPreference are near copies. Both open the same drawing with a SubDMesh 13 from 8,8,8 to 20,20,20. Both run -INTERFERE on "10 13" followed by an answer, an empty reply and "Y". Both assert "Interfering pairs found: 1" and that the single SubDMesh is erased. Only the first also asserts that Solids() contains one with MinPoint (8,8,8) and MaxPoint (10,10,10). So the Preference path could produce a wrongly sized or missing solid, and nothing would catch it. The only real difference between the tests is the answer string, "" versus "Preference".

I'll fold them into one fact that loops over those two answers and runs the full set of assertions for each. A comment will say that the empty answer is the default and "Preference" follows SMOOTHMESHCONVERT. A Theory with InlineData would also work, but the other tests here are plain facts. A loop keeps the style consistent and keeps the shared drawing setup in one place.

One case needs care. Each pass calls Host.OpenDrawingText again. The SubDMesh Single() assertion only holds, and the Solids() check only tests the second pass, if reopening replaces the database, rather than adding to what the previous pass left behind. That still needs a look at how the host handles a second open. Beyond that, the test should pin down, for both answers, the pair count, that the mesh is erased, and the exact extents of the resulting solid. No non-test code should need to change.